When the Pointcare analyzer opens a new TCP connection that replaces an existing one, any order DSR that was sent on the old connection and never acknowledged gets lost. The old session raises no close event, so the order stays marked as waiting for an MSA that will never come. It is not sent again to the analyzer that reconnected. A stale entry can also make an MSA on the new connection count against the wrong order. After a reconnect, the analyzer should receive every unanswered DSR again, and each MSA should only ever acknowledge a DSR sent on its own connection.

Today the server accepts a new connection and swaps it in: it sets _activeStream, bumps _sessionGeneration and records the generation. Nothing else about the old session is touched. _awaitingAckUritIds, which tracks the UritIds of DSRs waiting for an MSA, keeps whatever the replaced session left there. One level up, the service keeps its own _dsrAwaitingAck set under _dsrAwaitingLock. As I understand it, that set is cleared when ConnectionClosed fires. A replaced session never fires ConnectionClosed, so those entries survive. On the next accept, OnAnalyzerConnectionAccepted goes to send new jobs, but the unanswered order still looks in flight, so it is probably skipped.

The fix is to clear both sets at the takeover point. In the server I clear _awaitingAckUritIds inside the same lock that installs the new stream and generation. That way no MSA read on the new stream can match a UritId from the old one. In the service I clear _dsrAwaitingAck under _dsrAwaitingLock at the start of OnAnalyzerConnectionAccepted, before it sends jobs, so the unacknowledged order goes out again. I could instead raise a synthetic ConnectionClosed for the replaced session. But that would also flip the status to offline and then straight back online, and the close path may do other things I don't want mid-takeover. Clearing state where the replacement actually happens is narrower.

One edge case: the old socket may still deliver a late MSA for its DSR. That reader should already be tied to the old generation, and with the set cleared the MSA has nothing to match. I still need to confirm that the reader really checks the generation. Resending the DSR also means the analyzer may see the same order twice, which is what we want for an unanswered one.

I want two tests. The first uses the full rig with order 1001. The first connection gets the DSP for 1001 and never answers. A second connection must get that DSR again, and after it answers with MSA|AA, order 1001 must reach "analyzing". The second drives PointcareAnalyzerServer directly. It sends 1001 on the replaced connection and 1002 on the new one, then answers on the new one, and OrderAcknowledgedByAnalyzer must report 1002, not 1001.